In the headless test world, a dropped item can't be picked back up. Looking at it and pressing E should show the "[E] Pick up Plank" prompt. It should put the full stack back into the inventory, hide the world item, and show the usual pickup pop-up. Players rely on this after dropping things.

The existing test proves that pressing Q drops the selected Plank stack as an active PickupItem in the world. Nothing yet goes the other way. After the drop, the player should be able to look at the item and get an "[E] Pick up Plank" hint from "show". Pressing E should return all three planks and deactivate the world object. The pickup pop-up, an active InventoryPickupMenuItem at index 0, should appear the way it does in the real game. The interaction and pickup path the simulated player runs probably needs work, or the hint, the inventory add, or the pop-up will be missing. That needs a look in the other files rather than faking pieces in the test.

The test should pin down several things. The drop leaves zero planks in the inventory. Exactly one active dropped Plank exists, found with Assert.Single, so the drop is not doubled. The displayed "show" output contains the hint text. Pressing E restores the exact count of 3, deactivates that same object, and shows an active pop-up with index 0.